The start-twice test also insists that the first screen is the login page with its view model, a check that other tests already make. It should cover only that a second start keeps the same navigation page and its single first page.

Today StartShowsLoginPageOnce calls StartAsync, uses Assert.IsType to require a NavigationPage whose current page is a LoginPage bound to a LoginViewModel, then starts again. It checks that MainPage is the same object and that the login page is the only entry in the navigation stack. The name and the type checks tie the test to which page comes first, so any change to the start page breaks a test that is really about repeated starts. Which page appears first is probably better left to a test about new users.

I rename it ASecondStartKeepsTheFirstPage and cast MainPage to NavigationPage instead of asserting its type. I take whatever CurrentPage is after the first start and keep the two Assert.Same checks: MainPage stays the same object, and the stack holds exactly that first page. The test still pins down what matters. A second start must not build a new root or push a second page.